Many test classes repeat the same two-line sequence to write an account to the save file "l4dfps.bin". Some also spell out the full expression to read it back, even where the shared test base already provides a reader. This duplication makes the tests noisy and easy to get out of sync. The tests should use one shared way to persist an account, and one shared way to read it back.

Right now StartScenesTests builds an Account with m_nCount 999. It then calls SetAccount on DataManager.Instance.GetSaveData() and SaveGameData<SaveData> on "l4dfps.bin". Later it reads the account back with LoadGameData<SaveData>("l4dfps.bin").GetAccount(). The same pair of calls is copied into LobbyTests and DayTests. DataTests has its own private static Save() that always writes DataManager.Instance.GetAccount(). Meanwhile GameTest already offers Saved() for reading. I want a protected static Save(Account) on GameTest that takes the account as a parameter. That lets StartScenesTests pass a fresh Account that is not the manager's current one. A parameterless version would not work for it. DataTests then drops its private helper and calls Save(DataManager.Instance.GetAccount()).

This is meant as a pure refactor. The file name and the call order stay the same, so the existing assertions should still hold. In StartScenesTests those are the count of 995 and the device identifier matching m_strDevice. No new test is needed. The existing suites passing unchanged is the check.